When closing a study and choosing Yes to save, a failed save still lets the window close and unloads the study, so unsaved work is lost. A failed save should instead cancel the close, keeping the study loaded and the window open.

Today CloseWorkbook asks the user whether to save. On Yes it calls m_study.Save() and ignores the result, then sets cancel to false. So a failed save closes the window and unloads the study, and the user's changes are gone. The comment even says so outright. Save returns a bool, which I take to mean success. That result is all I need. I set cancel to its negation, so a failed save leaves the study loaded and the window open, the same way Cancel does.

No and Cancel keep working as they do now. The summary comment has to change to describe the failed-save case. I assume Save already tells the user why it failed. That needs checking, because otherwise a close that does nothing would confuse them. A test should mock Save returning false and confirm that CloseWorkbook returns true. It should also confirm that a successful Save still returns false.